Loading staff titles fails or reads the wrong columns because the two date fields are looked up under snake_case names that the data source probably does not use. The reader should pick them up under the entity property names, ObtainDate and AppointDate, so that both dates load.

The reader builds a StaffTitlesInfo by pulling each column by name. The two date fields are read as "obtain_date" and "appoint_date". The comment in the hashtable method says its keys are the entity property names, like "ObtainDate", and it names that very mismatch with the reader's column names. The columns probably carry the property names, so the snake_case lookups miss. The fix is to read "ObtainDate" and "AppointDate" directly. I am not adding a mapping layer or aliases in the query. Both values stay plain strings, and their format, their order, and whether they are empty are still not checked.

The other reads still use lowercase names like "titles" and "seq", so I should check against the real schema that these two are the only ones that differ. I also need to rewrite the hashtable comment, since it would otherwise describe a mismatch that no longer exists. A test should load a row with both dates set, and one with an empty date. It should check that ObtainDate and AppointDate come through unchanged, and that the hashtable keys line up with the reader's names.